The report export API asks for the wrong entity permission on routes like /api/reports/asset-inventory/xlsx. The report name is treated as if it were an entity, so it never lines up with Assets.Read. Exporting the asset inventory should require the same asset read right as viewing assets.

PermissionRoutes handles a reports path with more than three segments by returning Api.Use, Reports.Read and Reports.Export. It then adds a fourth permission built from Resource(segments[2]). Resource is the general mapper for API resource names, and segments[2] here is a report slug such as "asset-inventory", not an entity name. Resource probably turns it into something like an AssetInventory permission that no role grants. So either the export is denied to everyone or it is gated by a meaningless permission, instead of the asset read right the data really needs.

I want a separate ReportResource mapping that turns report slugs into the entity whose rows the report exposes. "asset-inventory" becomes Assets. I am not widening Resource itself, because other API routes rely on its current behaviour. The short path of three segments or fewer keeps returning only Api.Use and Reports.Read. The custom report download on the Reports page also lists assets, so it needs the same Reports.Read and Assets.Read check before it loads the saved report. A test should pin the xlsx route to the four permissions in that order.